In MobShow, the static flag that guards the one-time ad preload is named `adLoad`. That name reads as "an ad is loaded", which is backwards from what it tracks. It should be renamed so its meaning is clear, with behaviour left exactly as it is.

In Awake, when `PlayerManager.Instance.saveLoad.isAdClose` is false, the code initializes TGSDK. It then calls `PreloadAd` only if the static `adLoad` is true, and afterwards sets `adLoad` to false. The doc comment explains that the field is static so the preload runs once per app session rather than once per MobShow instance. The flag is true before the preload and false after, so `adLoad` invites the wrong reading. Someone could easily invert a check or set it at the wrong moment. `needsPreload` says what true means and matches the comment.

This is a pure rename. The initial value, the condition and the reset all stay the same, and Initialize still runs on every Awake where `isAdClose` is false. The field is private, so nothing outside this class can refer to it. I should still search the project for any reflection or string use of the name. A test would confirm that `PreloadAd` fires once across several MobShow Awakes and never fires when `isAdClose` is true.